In the battle test, the barracks placed beside the crabs' path sometimes ends up behind their spawner instead of ahead of them along the way out. The test should place it only beside cells the crabs will actually walk toward, so they meet it reliably.

The test computes a path, snaps its vectorPath points to cell centers and removes duplicates to get `way`. It then looks at the four neighbouring cells of the first four cells of `way` and keeps those that are off the path, are Land, and are more than 1.6 units from every Interactable. It drags a barracks onto each candidate in turn and takes the first one that builds. The first cell of `way` is probably the crabs' start cell next to the spawner. So a neighbour of that cell can sit behind the spawner, and the crabs never move toward a barracks built there.

I will skip the first cell of `way` and consider neighbours of every later cell, not just the next three. Dropping the start removes the behind-the-spawner spots. Removing the upper bound keeps candidates available when the Interactable-distance filter rules out the first few cells, so `First` is less likely to throw. I am updating the inline comment to say why the start cell is skipped.